The 100,000-character cap on the character knowledge registry is written as a bare literal in several places: the knowledge service's add path and load validation, the serializer's write and read checks, and the player-import guard. A mistyped or partly updated copy would let a registry save but then fail to load. All of these checks should rely on one shared definition of the limit.

Today CharacterKnowledgeService refuses to add a new character when store.Characters.Count is already at or above 100000, and ValidateStore rejects a store whose count is above 100000. The comments say these two checks must stay in step, or a store that is built at run time could not be loaded again. The serializer and the player import in MagicDiscoverySystem repeat the same number as 100_000. Nothing ties these copies together, so the comments are the only thing keeping them equal.

I will point every check at RunicHardLimits.MaximumKnowledgeCharacters in RunicMagic.Core and add that using directive where it is needed. Each comparison operator stays exactly as it is. The add and import paths keep >= because they run before an insert. The load and serialize paths keep > because they check a count that already exists. Behaviour should not change, provided the constant holds 100,000, and I still need to confirm that it does. A test should pin the boundary: adding a character at the limit throws, while a store holding exactly the limit still saves, loads and validates.